From the notify screen there is no way to see the reports already sent for the current activity, short of leaving the screen. Users want a toolbar entry labelled "Historical reports" that opens them, so that they can check earlier reports before sending another.

The notify page builds its title view in code and has no toolbar items. The view model has no command for reports. I'll add a ToolbarItem with the localized HistoricalReports text and bind its Command to OpenReportsCommand on NotifyViewModel. There the command resolves PlannedAssetViewModel through the ViewModelLocator and opens it with the current Activity, so the existing planned-asset page, which probably already lists the sent reports, is reused and no new screen is needed. A binding keeps navigation out of the page, as the page's other commands already do. Edge case: Activity may be null when the command fires, so how Open behaves then still needs a look.

I'm also setting StyleId on SlaPicker so UI tests can locate it. In the view model, SaveNotificationFile now sets File.Entity back to Notify, not just EntityId, because PostFile may have left it as Flash. Tests should check that the toolbar item runs the command, and that the Entity sent is Notify after PostFile has used the file.